On Mono, clicking the top-left header cell of a bill grid does nothing. Bill grids have no right-click menu, so that click is the only way to open the column display settings, and users cannot reach them. Clicking it should open the dialog once.

Today the column settings dialog on a BossDataGridViewForModify is reached through OnCellClick, which reacts to CellClick at (-1,-1) for the top-left header. On .NET that event fires. On Mono the top-left header click doesn't produce that CellClick, and Mono's CellClick can't pick out that cell anyway. Bill grids don't show a context menu, so Mono users lose the dialog entirely. I'll override OnMouseClick, call base first, and use HitTest to see whether the point is TopLeftHeader. I'll gate this on Type.GetType("Mono.Runtime") so that .NET keeps using its CellClick path and never opens the dialog twice. I'll also require _allowUserToSetColumnInfo and a subscribed OpenCloumnShowDlg, and clear the selection before invoking, which is probably the same as the existing path does.

The test builds a grid with one column and AllowUserToSetColumnInfo set to true, shows it in a form, and counts OpenCloumnShowDlg calls. It then drives OnMouseDown, OnMouseUp and OnMouseClick by reflection at (3,3) and asserts the count is exactly 1. That covers both runtimes: one path fires and the other doesn't, so the dialog is never opened twice.